The SP-native battle code logs through a short alias on our diagnostic logger in many places: campaign-state restore, the host's pre-wounded heal and re-wound, pre-battle roster capture, and the pre-open roster gate. Other subsystems use the logger's regular write method. I want every one of these call sites moved to that regular method so diagnostic output comes through one path. The message text and the conditions that decide when each line is logged must stay exactly the same. After the move, the alias should have no callers left.

Today the restore path logs through DiagnosticLog2.D. That covers RestoreCampaignState clearing a friendly PvP duel, clearing InSpNativeBattle, and restoring TimeControlMode to UnstoppablePlay. The host pre-wounded helpers use it too: the refusal when temporaryHitPoints is at or below WoundedHealthLimit, the temporary heal, the restore via MakeWounded, and the cleanup branch. So do the pre-battle roster capture summary and every step of the pre-open roster gate: start, request sent or failed, cancellations, retry, retry send failure, and resume. The same alias shows up in the formation-member and order apply code, in the scene identity builder under the TestCommands namespace, and in the client's SceneIdentity receive handler.

The problem is that logging goes through two entry points. I haven't checked how D differs from WriteLine inside DiagnosticLog2. It may be a thin wrapper, or it may filter or route output differently. Either way, these SP-native lifecycle messages are the ones I need when a battle fails to restore or a roster gate stalls. I want them on the same path as the rest of the project's diagnostics, and I want to be able to retire the alias cleanly.

I could change D itself to forward to WriteLine and leave the callers alone. I'd rather rewrite the call sites. That leaves no shorthand for new code to copy, and a search for remaining D( calls becomes a reliable check. The change is mechanical: same argument, different method name. Every interpolated string and its + concatenations across lines stay byte-for-byte identical, so existing log parsing and anyone grepping for tags like [HOST SPNATIVE PREOPEN ROSTER] or [HOST SPNATIVE PRE-WOUNDED] is unaffected.

There are a few edge cases to watch. Several calls span multiple lines with an interpolated string joined by +, and some start the argument on the next line after an open paren. Those need the method name changed without touching the continuation. In the TestCommands file the calls are fully qualified as global::Diagnostics.DiagnosticLog2, and that qualification has to stay. Some calls sit inside if (CoopSession.EnableVerboseLogging) blocks; those guards stay as they are, so verbosity doesn't change. I also need to confirm WriteLine accepts a single string argument like D does, so no overload resolution surprises appear.

Beyond the files I'm editing now, other SP-native files probably still call D, so I'll search the whole project and convert every remaining use in the same pass. Once nothing references the alias, I can decide separately whether to delete it. The behavioral code around the logs is out of scope and must not move. That covers hero.HitPoints being raised only after the wounded state is stored, the gate bookkeeping on _pendingPreOpenRosterGate and _resumePreOpenRosterGateOnce, and the ordering of ApplyHostTrainingReward before the duel rosters are cleared.

For verification, the build has to pass and a project-wide search should find no DiagnosticLog2.D( calls left. If there is a harness that captures logger output, a test should drive RestoreCampaignState with InSpNativeBattle set and check that the "[SPNATIVE] RestoreCampaignState: clearing InSpNativeBattle" line appears with the expected reason and battleId. A second test should make TryTemporarilyHeal-style logic refuse when HP is at the wounded limit and check that the refusal line still appears. Those two cover the single-line and multi-line concatenation forms.